In the weapon-refine tutorial, the pointing-hand sprite lands in the wrong place. In the symbol molder dialog this happens on the one-key choice button and on the result dialog's OK button, and the same thing shows up elsewhere in the refine and role-uplevel guides. The hand should sit just beside the button it is pointing at, at the same small offset everywhere. That way new players can see what to tap.

Today the code works out the hand's anchor by passing the target's transform.position into that same transform's TransformPoint. But position is already in world space. Running it through TransformPoint applies the object's local-to-world matrix a second time: its parent chain, rotation and scale. With the UI hierarchy's scaling, that throws the point well away from the button. The offset of 60 right and 40 down, each divided by the NewTask object's localScale, is then added on top of a point that is already wrong. The fix is to use transform.position as it is. The alternative would be TransformPoint(Vector3.zero), which gives the same origin. But reading position directly is simpler, and it matches the rest of the NewTask call, so I'm keeping the offset math unchanged.

The same double transform appears in other dialogs: SceneLobby, UWeapon, UWeaponDetail, UWeaponEnchantDlg, UWeaponEnchantSelectList, and both result dialogs. I'll fix all of them together so every tutorial step lines up the same way. To check, I'll step through each refine tutorial index and confirm the hand appears next to its button, including at different screen resolutions.